The data presentation for map layers chooses its format tabs, visible format types and toolbar buttons from the layer type, but the checks name the wrong types. The regions-list branch can never be reached because it repeats the first condition. The "show/hide layer objects" button is meant to be hidden only for regions-list layers, but the check tests a different type. Shape, text-label-list and regions-list layers should each get the tabs and format types their branches describe, and the button should be hidden only for regions-list layers. Text-column and column-type-change checks should use the same naming as the rest of the code.

Today the toolbar setup shows the "show/hide layer objects" button whenever the layer type is not `LayerType.Polygon`. The comment above it says the button is hidden for regions-list layers, which have no object outlines. `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` each form a three-way chain. The first branch tests `Polygon` and allows Fill, Pen and Font. The second tests `Object` and allows Pen and Font. The third tests `Polygon` again and should allow only Font. Because the third condition repeats the first, it is dead code. A regions-list layer never reaches its Font-only setup, and the duplicated type is probably wrong somewhere else too.

The cause is that these checks name layer types that don't match what each branch is for. The branch bodies and the comment show the intent. The full-format branch is for shape layers. The pen-and-font branch is for text-label lists. The font-only branch and the toolbar exception are for regions lists. I will test `LayerType.Shape`, `LayerType.TextLabelList` and `LayerType.RegionsList` directly. I could drop the unreachable third branch, or reorder the chain and leave the names alone. Either way, regions-list layers would still never get Font-only tabs, and the toolbar check would still key on the wrong type. Naming the intended type in each branch fixes both places and keeps the two methods in step. They must stay in step, because one decides what is visible and the other sets the tabs.

There is an edge case. The chain only behaves correctly if `Shape`, `TextLabelList` and `RegionsList` are distinct values. If any two share a value, the first branch would win again. I still need to check the `LayerType` definition before relying on this. Types that match none of the three fall through to whatever the methods do after the chain, and that path stays as it is.

The column-type checks in the symbol, color and size handlers disable the value-range option for text columns. They change from `LayerColumnType.String` to `LayerColumnType.Text`. In the enum, `Text` is defined as `String`, so the behaviour is identical. This is only so the code reads the same as the wizard and district dialogs, which test `Text` for text columns in the same way. The column-change handler compares entries to `ColumnChangeEventInfo.Type` to set `_columnTypeChanged`. It should compare to `ColumnChangeEventInfo.ColumnType`. I still need to confirm that this member exists and means a change of column type. If it has a different value from `Type`, this is a behaviour change, not a rename.

Other places use these layer types as well. The import wizard and the district generation dialog have similar type tests, and they need the same review so the tests there match their comments, for example grid versus zone source layers and Gis location layers. Any other code that mirrors `AdjustFormatTabsVisibility` should probably be checked too.

A test should create a presentation for each of the three layer types. It should assert exactly which `FormatType` values `IsFormatTypeVisible` returns true for: Fill, Pen and Font for Shape; Pen and Font for TextLabelList; Font only for RegionsList. It should assert that the tab visibility set by `AdjustFormatTabsVisibility` matches. It should also check that the show/hide objects button stays hidden for a regions-list layer and is shown for the others. For the combo handlers, a test should show that choosing a text column leaves the value-range radio button disabled, and that choosing a numeric column enables it. Finally, a column event that carries the column-type change should set `_columnTypeChanged`.